Several of our game test classes each carry their own private copies of the same helpers: reading a private field by reflection, waiting for a dialog's timed options and returning them, and collecting the non-empty lines in the read box. The copies have already drifted. One field reader searches base types and another does not, and the option waiters wait on different message titles. Every copy can drift further, so a fix in one does not reach the others. The test classes should share one version of these helpers and behave the same way.

In this test class there are three private static helpers. `Field` reads a non-public instance field with `GetType().GetField(name, NonPublic | Instance)` and looks only at the runtime type, never at base types. `Options` runs until `DialogManager.MSG_TITLE_OptionTime`, finds the single running `VerticalCommandMenu` and returns its `SelectableTextMenuItem` children. `ReadText` returns the `TextMenuItem` texts under "ReadBox" with empty strings filtered out. `Animation` and `SlideTexts` sit on top of `Field`, and the tests call them directly.

The same helpers also appear in the Brotherhood tests and in the morning-greeting tests, each with small differences. The Brotherhood `Field` walks up `BaseType` and returns null when no type declares the field. The other `Options` copies wait on the literal "OptionTimeRemaining". The Brotherhood test builds its read-box text inline and does not filter blanks. None of this is a bug yet, but it is the kind of drift that later produces a test that passes in one class and fails in another for no clear reason.

I'm putting `Options()` and `ReadText()` on `GameRun` as instance methods, next to `RunUntil`, `Hold` and `Click`. Every copy takes a `GameRun` as its only argument, so `run.Options()` reads naturally. The reflection helper doesn't depend on a run, so I'm calling `TestLayer.Field` for it instead. I still need to check that `TestLayer.Field` follows base types the way the Brotherhood copy does, because `_curAnimation`, `_curFrame`, `_displayChar`, `_charTexture`, `_lowGoodPercent` and `_slideText` might be declared on a base class. The Brotherhood tests already depend on that lookup. For this class the walk is a superset of the old behaviour, so any field that was found before is still found. The one difference is a missing field: the old code threw a `NullReferenceException`, and the walking version returns null, which would then fail at the cast instead.

The shared `Options()` waits on "OptionTimeRemaining", while the copy here waited on `DialogManager.MSG_TITLE_OptionTime`. I think the constant holds that same string, but I have to confirm it before switching these tests over. Otherwise `RunUntil` could time out, or stop on a different message. The shared `ReadText()` keeps the blank filter. The Brotherhood assertion is a `Contains` over the lines, so dropping empty lines doesn't change its outcome.

`Choose` stays local in each class. This one adjusts the click for the camera position and the Brotherhood version doesn't, so they really do different things. I'm not merging them. At each call site I'll replace `Options(run)`, `ReadText(run)` and `Field(...)` with the shared versions. Once `Field` is gone, the `System.Reflection` using in these files may be left unused, so I'll check that as well.

For tests, the existing suites are the check. The knock/conversation tests should still see "Pitch" and "Rude" as options, a non-empty read box, the 5000 timer total and the 67/33 thresholds. Choosing option 0 should still give "Sale" and choosing option 1 should give "Rude". The greeting tests should still see their exact single-line read-box text, and the Brotherhood tests should still see "Join"/"Leave" and the "Will you join us?" line. The timeout test here, which calls `run.Options()` and then expects "Timeout", is where a wrong message title would show up first.